The print-state codes set on slips before printing are bare integers scattered across windows: 3 for a gross-weighing slip, 4 for a sale slip, 6 for payment, 8 for recycling. They are hard to read and easy to get wrong. Each print site should name the state it means, and the stored values should stay the same.

In this window, the gross-weighing success path sets temp.PrintState to 3, and a comment explains that 3 means a weighing print and 4 means a sale print. The sale path then sets respSh.PrintState to 4 before PrintUtils.PrintSh. Other windows do the same with 4, 6 and 8. The numbers only make sense with those comments beside them. I'll switch every site to cast the named members of SHPrintState.EnumState: cz, sz, fk and hs. This assumes that enum already exists in RenlaDex.print.model. Several files need that using directive, and this file probably needs it too if it isn't already imported.

The most important point is that the wire values don't change. PrintState is still an int, and the printing code and backend probably branch on these numbers. I need to check that cz equals 3, sz equals 4, fk equals 6 and hs equals 8 in the enum before swapping. A small test should assert those four values so the enum cannot silently drift. The stale "PrintState 3/4" comments can stay, but they now duplicate the names.